When NFT metadata comes from OpenSea, the blockchain or the ocean online sources, the traits data passed on to consumers has no token id set. Downstream code cannot tell which NFT the traits belong to. The converted data should carry the NFT's id.

Today OpenSeaDataToTordelioData builds a TraitsData from the deserialized OpenSeaData, filling in only the attribute list. It never sets id, so the object handed to OnNftDataReceived for the OpenSea, BlockchainOnline and OceanOnline sources has whatever default id TraitsData starts with. The caller already has nftId in scope when it requests the data. The OpenSea payload probably has no id field to read from reliably, so the simplest correct source is the id we asked for. I pass nftId into the conversion and set it in the TraitsData initializer alongside attributes.

I should check whether TraitsData built by the other JSON source paths already sets id, so behaviour matches across sources. I also need to check whether anything else calls OpenSeaDataToTordelioData and has to pass an id now. A test should request a known nftId through one of the three online sources and assert that the TraitsData received by the handler has that id and still has its attributes.